The custom silent bootstrapper application does not build. The calls that log the downgrade warning, the already-installed warning and the failed .NET Framework check ask for a log level that the engine's logging API probably does not provide. These messages should still reach the setup log at a level that is always recorded, so the installer builds and keeps its diagnostics.

In `CustomSilentBA`, the detect logic handles two package states. For `PackageState.Obsolete` it logs `DowngradeWarningMessage` with the PackageId, shows a warning box and quits without planning. For `PackageState.Present` it does the same with `AlreadyInstalledWarningMessage`. The catch block around the .NET Framework check logs `e.Message` and shows a box when `IsSilentMode` is false. All three log calls pass `LogLevel.Warning`. As far as I know, the bootstrapper `LogLevel` enum has None, Standard, Verbose, Debug and Error, with no Warning member, so these calls probably cannot compile. The other compile fixes going in alongside this, such as the `using` aliases and the `this` modifier on `TryDecryptOrGetValue`, point the same way.

I will use `LogLevel.Standard` rather than `LogLevel.Error`. A downgrade or repeat install is a deliberate refusal, not a failure, and Standard entries are written under default logging, so the messages still appear. The caught exception is a closer call. I keep it at Standard too, because the user already sees the message box when not silent and I don't want to change how that path is classified. The message text, PackageId suffix, message boxes and quit behaviour all stay the same. A check should confirm that the project compiles and that a downgrade or repeat-install run writes the warning text with the PackageId to the bundle log.